The tutorial helper can read a camera zoom from a step's additional parameters, but it cannot read a camera position. Tutorial steps need to point the camera at a spot on the map given as cameraX/cameraY values. Bad values should be reported, not silently used.

Right now the helper has TryExtractZoom, which checks the additional-parameter dictionary for _cameraZoomKey and returns a float. There is nothing similar for position, even though keys for the camera X and Y (_cameraXKey, _cameraYKey) are available. I'm adding a matching TryExtractCoords in the same style: a null dictionary check, both keys required, float.TryParse on each, and the result returned through an out parameter. The values are map coordinates, so they go into world X and Z on the ground plane, giving new Vector3(x, 0, y). A Vector2 would push that mapping onto every caller.

Edge cases: a null dictionary, or one key missing, quietly returns false. If both keys are present but either fails to parse, I log an error with both raw strings and return false. In every failing case coords is Vector3.zero. The call sites that move the camera still need wiring. Tests should pin down the X-to-X and Y-to-Z mapping, the zero Y, and the false result for a missing key and for non-numeric text.